The timeToLive property validation uses bare numbers for the special expiry values: the "APP" and "UNLIM" admin names map to literal -2 and 0, and the check on negative values compares against -2 directly. The meaning is hidden and could drift from the shared WMQ expiry constants. The property should use those shared values, and its behaviour should stay the same.

Right now the timeToLive setup fills jmsExpiryValMap with "APP" mapped to -2 and "UNLIM" mapped to 0. That map goes into the admin and short-admin domain mappings before ReverseValueMappings runs. Later the validator turns the value into an int val and rejects any negative value other than -2L. The comment above that check says -2 is the default, 0 is accepted and -1 throws. The same number appears in two places with nothing linking them, so a change to the real expiry constant would leave this code behind without any warning.

I'll point both the map entries and the comparison at WMQConstants.WMQ_EXP_APP and WMQConstants.WMQ_EXP_UNLIMITED, so the mapping and the check come from one source. This assumes those constants exist in WMQConstants and hold -2 and 0. I still need to confirm that and check their type, since the old comparison used a long literal against an int. The comment can stay because behaviour should not change. A test should check that "APP" resolves to -2 and "UNLIM" to 0, that -2 and 0 pass validation, and that -1 is still rejected.